The Update Step Instructions activity proxy depends on how the compiler resolves shortened names such as `Workflow.ComponentModel.…` and `Workflow.Activities.…` from inside the business process namespace. Related work nearby is adding and importing names, and those shortened references are now fragile and liable to resolve to the wrong place or fail to build. I want every reference in this proxy and its validator to point unambiguously at the Obnevio workflow component model. Its behaviour in the designer must stay exactly the same: token management, token renaming, binding validation, publishing and the business-process warning.

Today the proxy sits in `Obnevio.Workflow.Activities.BusinessProcess`. Many of its references begin with a bare `Workflow.`: the `ISupportBindingValidation` base in the class declaration, the `Token` built in the managed-tokens method, the explicit `ITokenRenamedTarget.OnTokenRenamed` implementation, the three explicit `ISupportBindingValidation` members, the override parameters of `GetBindingPropertyType`, `Publish`, `Validate` and `ValidateProperty`, and the base class of `UpdateStepInstructionsActivityValidator`. These compile now only because lookup walks outward through the enclosing namespaces until it reaches `Obnevio` and finds `Obnevio.Workflow` there.

That is the weak point. If anything closer in that walk comes to be called `Workflow`, such as a nested namespace or a type, or a name brought in by a using directive at a nearer level, the first segment binds to it. Then `Workflow.ComponentModel` either fails to compile or means something else. The related work probably introduces exactly this kind of name. Elsewhere a `PropertyChangedEventArgs` parameter has to be fully qualified to avoid a clash, and a using for the attached-properties namespace is being added. So I expect name resolution in this area to get crowded.

I could add a using for `Obnevio.Workflow.ComponentModel` and drop the prefixes. However, `System.ComponentModel` types like `ValidationContext` are in play here, and the `PropertyChangedEventArgs` case shows that short names can collide across those namespaces. A `global::` prefix would also work but is heavier, and nothing else in this file uses it. The class declaration already names `Obnevio.Workflow.ComponentModel.ITokenRenamedTarget` and `IManageTokens` in full, and the `Designer` attribute uses the full validator name. So writing every reference as `Obnevio.Workflow.…` matches what the file already does and removes any dependence on lookup order.

The explicit interface implementations are where this matters most. Each qualifier has to name the same interface the class declares, or the member stops implementing it. The override signatures also have to keep matching the base class in `UpdateStepActivityProxyBase`. `TokenMetaTypes` lives under `Obnevio.Workflow.Activities`, not ComponentModel, so it has to be qualified accordingly. Behaviour must not move. There is still one token per activity, named after `SafeName` with the localized "InstructionsToken" description. `OnTokenRenamed` still writes to the field directly and refreshes only when `ActivityTokenUtil.UpdateNameOfTokens` reports a change. `GetBindings` still returns a one-element array for the step reference property and null for anything else. `Validate` still warns only when the root implements `ISupportBusinessProcessOptions` and its options are disabled.

Other parts of the file that aren't in these hunks, and sibling proxies in the same namespace, still need a look for the same shortened `Workflow.` pattern. Otherwise the build will break there instead. The companion file's `OnAnyActivityPropertyChanged` override is being qualified at the same time, and the new using directive in another file should be checked for new ambiguities it may introduce.

Mostly this is verified by the build succeeding with the related names in place. Beyond that, tests should pin down the visible behaviour. Managed tokens should return a single string token under `SafeName`. A rename that touches a token should update `Instructions`, and one that does not should leave it alone. `GetBindings` and `GetBindingTypes` should answer for the step reference property and return null otherwise. Validation should emit the business-process warning only for a root whose options are disabled.